Every place that runs a WMI query, whether it enumerates removable disks, formats a volume, looks up partitions or changes a drive letter, carries its own copy of the same boilerplate. Each one runs the work on a separate thread, catches whatever that thread throws, waits for it, and rethrows so that the surrounding catch can log it. The copies are identical apart from their variable names. They sit in this class and in at least one other file. I want one shared way to do this, with each WMI section keeping its current behaviour and error handling. That way a future fix to how WMI threads are run only has to be made in one place.

Right now each WMI section in this class does the same thing. It declares a local `Exception wmiEx = null` and puts the real query logic in a `ThreadStart wmiProc` lambda. It then builds a `Thread` whose body calls `wmiProc()` inside a try/catch that stores any exception into `wmiEx`. The thread is started and joined, and `wmiEx` is rethrown if it is set. The comment above each copy says the point is to catch WMI exceptions inside the thread and handle them in the outer catch. I count six copies here: the removable-disk lookup, the `root\CIMV2` disk enumeration, the `Win32_Volume` format, the partition association by drive letter, the drive letter change, and the partition association by physical drive path. Another file has a seventh copy whose delegate is named `oProc`.

The logic itself isn't broken. The problem is the duplication. Seven hand-written copies of thread-start-join-rethrow can drift apart, and any change, such as setting an apartment state or naming the thread, would have to be repeated everywhere. I'll pull this into a single `public static void runWmiThread(ThreadStart pProc)` in this class, whose body is exactly what each copy does today. It has to be public static because the other file calls it as `common.runWmiThread(new ThreadStart(delegate () { ... }))`.

I'm choosing to take a `ThreadStart` and keep throwing the captured exception with `throw wmiEx`, rather than switching to something like `Task.Run(...).Wait()` or a different rethrow. The callers' catch blocks depend on the exact exception type. The drive letter change catches `ManagementException` specifically before its general handler. `Task.Wait` would wrap that in an `AggregateException` and quietly send it to the wrong handler. Plain rethrow keeps the types as they are. The stack trace gets reset to the rethrow point, just as it does now, so what the logs record doesn't change.

Each call site keeps its lambda body exactly as is and just passes it in, so the `using` blocks, loops and assignments to captured locals are untouched. Those assignments include `result = 0` in the drive letter change and whatever the format section builds up before `errorMessage = msg`. Because the helper joins before it returns, writes made on the worker thread are done before the caller reads them, as they are today. Code after the call, such as `errorMessage = msg`, still runs only when the WMI work succeeded. The `Thread` usage moves into the helper, so this file probably no longer needs `System.Threading` at its call sites, but the `ThreadStart` parameter type still needs it here. I'll check the using directives in both files.

Edge cases are the same as now. If the thread body throws, the outer catch gets that same exception. If it returns early from inside the lambda, that only ends the worker, as before. A non-exception failure, like a `Win32_Volume` method returning a nonzero code, is still handled inside the lambda and isn't turned into an exception by the helper. I should also search the project for any other copy of the `wmiEx`/`Thread` pattern beyond the seven I know of, so none is left behind.

For tests, the WMI calls themselves are hard to drive, but the helper can be tested directly. A delegate that sets a flag should have run by the time `runWmiThread` returns. A delegate that throws a `ManagementException` should surface from the helper as that exact type, not wrapped, so a caller catching `ManagementException` still catches it. The delegate should also run on a different managed thread than the caller, which I can check by comparing thread IDs.